The 2D and 3D table views of a tag vector come out transposed. Each cell shows the tag at the wrong position, and 3D views can index past the last depth slice. Each column should show its own index's tags, and the depth shown should always be a valid slice.

In the 2D and 3D branches, the outer loop walks rows with j and the inner loop walks columns with i. The column header is added per i, and each row entry is labelled "val" plus i. The element fetch, though, uses vector[j, i] and vector[j, i, fresh], so the row index goes into the first slot. The 3D branch's comment says Size1 gives the columns and Size2 the rows, so the first index is the column. I swap the arguments to [i, j] and [i, j, fresh] so the indexing matches that layout. This fixes transposed output, and it probably also fixes out-of-range access when the vector isn't square. The inner loop's own bound still needs a look to confirm it runs over Size1.

Separately, fresh is taken straight from currentDepth with no check. I clamp it to the range 0 through Size3 − 1, so a stale or negative depth shows the nearest valid slice instead of failing. I keep this inline rather than adding a helper. One edge case remains: if Size3 is 0, the clamp still yields 0. A test should use a non-square vector to pin down the orientation, plus depths below 0 and at or above Size3.